When a caller assigns their own PrintDocument to the chart printing class's Document property, printing produces nothing. Only the internally created document has the print handlers hooked up. An assigned document should print the chart just like the internally created one.

Right now, the code that creates m_document itself subscribes PrintBegin, PrintEnd and PrintPage to the document's BeginPrint, EndPrint and PrintPage events. The Document setter disposes the previous m_document under some condition and then stores the new value, but it never subscribes to anything. The existing comment even says an assigned document prints nothing unless its owner wires the handlers. So if a user supplies a document with custom settings and calls Print, the chart never gets drawn.

I'll make the setter attach the same three handlers after assigning the value, and skip that when the value is null so clearing the property still works. I considered wiring the handlers lazily at print time. That would need a guard against subscribing twice, so doing it in the setter is simpler. I'll update the comment at the creation site to match.

One edge case: if the same document instance is assigned twice, it could get duplicate subscriptions, depending on what the disposal condition checks. That still needs a look.

A test should assign an external PrintDocument, print it to a stub or preview controller, and confirm that PrintPage runs and pages are produced.